In JaugeMarche.OnRender, the element's height is stored in a local called `top`, which reads like a vertical position rather than a size. That misleads anyone maintaining the gauge drawing. The variable should be renamed to say what it holds, with no change to how the gauge renders.

OnRender reads ActualHeight into a local named `top`. It then uses that value three ways: halved for the corner radius, giving the capsule shape, and as the height of both rounded rectangles, the full-width Fond background and the Remplissage fill. The fill width is Math.Min(ActualWidth, Math.Max(MinLargeur, _part * ActualWidth)). Nothing here treats the value as a top coordinate, since both rectangles start at 0, 0. The name simply misdescribes it. The surrounding comments are in French, so I am renaming it `hauteur` to match them. That fits the wider naming cleanup, where other classes get clearer names like `_fenetre` and `connue`.

The value always means the same thing, so a pure rename is enough. I don't need to restructure anything or cache the value differently. The early-return check on `_part` and `MinLargeur` and the fill-width math stay as they are. A rendering test, if one exists, should still show an identical capsule background and clamped fill, with the corner radius at half the height.